Reading any of the read-only reference properties on this sales business entity fails at runtime. This includes the charge condition, discount list, exchange rate type, local currency, price list, receipt organisation, settlement currency, settlement organisation, settlement type and tax rate reference. Each getter throws an invalid-cast error instead of returning the related object. Any code that follows these navigation properties breaks, even though the underlying data is loaded. The getters should return the typed wrapper for the referenced record and stay read-only. The `_Id` properties remain the way these references are changed and persisted.

Every one of these getters follows the same pattern. It calls the matching property descriptor's `GetValue(this.DataEntity)` and casts the result directly to the typed entity class: `Condition`, `SAL_DISCOUNTLIST`, `BD_RATETYPE`, `BD_CURRENCY`, `SAL_PRICELIST`, `Organization`, `BD_SETTLETYPE`, and, for the tax rate, `BillHead`. `GetValue` returns `object`. The value it holds for a reference field is the raw `DynamicObject` for the related record, not an instance of the typed wrapper class.

That mismatch is the cause. In C#, a cast from a value whose static type is `object` is a runtime reference conversion. It checks whether the actual object already is a `Condition` (or whichever type). User-defined conversion operators are never considered in that case. These wrapper classes probably declare a conversion from `DynamicObject`, which is how they are meant to be built from a data entity. That operator only takes part when the compiler sees an expression statically typed as `DynamicObject`. As written, the cast compiles and then throws `InvalidCastException` the first time a getter runs against a populated entity.

My fix is to cast to `DynamicObject` first and then to the target type. The first cast is a plain reference conversion that succeeds for the stored value. The second cast now has a statically typed `DynamicObject` operand, so the compiler binds the user-defined conversion and produces the wrapper. I considered two alternatives. One is constructing the wrapper explicitly with something like `new Condition(...)`. The other is an `as` check followed by a fallback. Both would work, but each depends on a constructor shape I would need to confirm for every type, and both make these ten getters read differently from each other. The double cast keeps each getter on one line and matches how the conversion is probably intended to be used. I still need to check that each of these types actually declares that operator, because a missing one would show up as a compile error, not silently.

Null needs attention. When a reference is empty, `GetValue` likely returns null. Casting null to `DynamicObject` is fine, but the user-defined operator then receives null. I need to look at whether those operators return null for a null input or wrap it. If they wrap null or dereference it, an unset reference would go from returning nothing (which the old cast did for null) to either an empty wrapper or an exception. I also notice that `TaxRateId` is typed as `BillHead`, which is unclear for a tax rate reference. I am not changing that here. I am only making the existing cast succeed.

Nothing else in the file needs to change for this. The descriptive comments stay accurate: these properties remain read-only and excluded from persistence, and the `_Id` counterparts remain what gets saved. Other business entity classes in the project probably use the same direct-cast pattern. They are worth searching for, but that is a separate sweep.

A test should load or build an entity whose reference fields are populated. It should read each of the ten getters and assert two things: no exception is thrown, and the returned wrapper's `DataEntity` is the same `DynamicObject` held in the parent's property. A second case should leave a reference unset and pin down exactly what the getter returns then, so the null behaviour of the conversion is fixed by the test and not left to chance.